On a file system where names are case-sensitive, the program never notices the bundled database. The database ships as 100\DB\AirCare.mdb, but the checks that decide whether to record a default path look for a differently cased name. With no settings file present, no default is written and the program starts without a data location.

Separately, the temporary SQL connection string reads the user ID, password, database name and server from the wrong form. It should read them from the SQL administration form where they are entered.

Both should work on any file system.

When no settings file exists yet, modConnection falls back to the bundled database in three places. The first is the branch where both the path and server INI values come back as "<<Not Defined>>". The second is where the App/Path key is read with an empty default. The third is where the department path is "<<Not Defined>>" and wf_WriteINI_DepartmentPath is called. Each one first checks File.Exists on the application path plus "\100\DB\Aircare.mdb", with a lowercase c. The nearby comments and the shipped file both spell it AirCare.mdb. On Windows the lookup ignores case, so this does not fail there. Where case matters, all three checks return False and none of the defaults is written. I'll spell the name AirCare.mdb in all three checks. I won't change the check to ignore case, because then the code would no longer say exactly which file it expects.

wf_SQL_Connection_Temp builds its connection string from frmCreateDatabase's txtuserid, txtpwd, txtdbname and txtServer. The form where users type these values is frmAdminSql, and it has controls with the same names. I'll point the function at frmAdminSql and keep the rest of the string as it is. I still need to check whether anything else in the project refers to frmCreateDatabase. The module also reads its forms through default instances, so a test has to make sure those instances are the ones that hold the values.

Windows behaves the same after this, since both spellings already resolve to the same file there. Other modules may also spell the database name with a lowercase c, and they would fail the same way, so a search for "Aircare" across the project is worth doing. The "\100" part of the path is unchanged. The first and third branches still store the application folder itself, not the "\100" subfolder.

A test should create 100/DB/AirCare.mdb next to the program, delete Organizer.ini, and run the startup path-resolution code. It should then check that the App Path key and the department path are written. This needs to run where file names are case-sensitive, because elsewhere the test passes with either spelling. A second test should fill in frmAdminSql's four text boxes and check that wf_SQL_Connection_Temp returns a string containing those values.